The game flow tests have two gaps. The logic test tool, whose scene reuses the main menu's objects, has no test at all: nothing checks that it loads the logic from the data, that Space prints the next actions, that N moves the second character one scene nearer to the first, or that its button builds the default view. The end-of-game check also expects the wrong leaf to be the last one lit. Finally, the tests always swallow console output, which makes a failing flow hard to follow. I want the tool covered, the leaf expectation corrected, and an environment switch that lets console output through while debugging.

The constructor of GameFlowTests always redirects System.Console to _printed. That keeps runs quiet, but when a long flow goes wrong I see none of the trace. I will make the redirect depend on an environment variable, FLOWSHOW: when it is unset, behaviour stays exactly as it is now. I would rather do that than delete the redirect or add a per-test flag, because it costs nothing in normal runs. The new test captures the Space output through Output(...). I still need to check whether that helper does its own capturing or relies on the constructor's redirect. If it relies on the redirect, that assertion would probably fail when FLOWSHOW is set.

The final game check currently asserts that foglia28 is visible and foglia29 is hidden. The end state actually lights one more leaf, so the pair has to become foglia29 visible and foglia30 hidden. This is probably tied to how points and leaves are now counted elsewhere, since the minigame tests are also adjusting point expectations. I will only correct this boundary and leave the rest of the ending checks alone.

For the tool test, I set up the GUI skins and the MainMenu scene. I give DescriptionPanel a MeshRenderer, call SceneRoots, boot LogicTester on "LOGICtester", and let two frames pass. From there the test should pin down five things:
- EYMERICH2 starts under SCENE_AMCARC05.
- Space prints a line containing "next action: SOURCE[ITEM_AMCARC01_Quadro>IN_SCENE>".
- After N and a second, EYMERICH2's parent is SCENE_AMCARC01.
- The view stays null until the button near the bottom-right corner (Screen.width - 100, Screen.height - 38) is clicked.
- Two seconds after the click, the view is an AdventureView_Default and the loaded level is AMCARC01.